Tap and drag in the example host each look up the scene object to act on with their own copy of the same query: every object whose name matches and that is active in the hierarchy. Two copies can drift apart, so tap's skip count and drag's first pick could stop agreeing with the order `screen` lists objects in. The lookup should be defined once, so both commands resolve names the same way, in the order `screen` shows.

Right now the tap path builds its target from Object.FindObjectsOfType<Transform>(), maps each transform to its gameObject, keeps only the ones whose name equals the requested name and that are activeInHierarchy, then applies Skip(skip) and FirstOrDefault. Drag runs the same query but folds the filter into FirstOrDefault. The two produce the same result today, but the query is written out twice. The skip index only means something if it counts objects in the same order the `screen` output lists them, and a later edit to one copy (another filter, a different source) would quietly break that match for one command. I'm going to pull the query into one small static helper, Active(name), returning IEnumerable<GameObject>, with a comment saying the order is the one `screen` uses. That needs System.Collections.Generic. Tap becomes Active(name).Skip(skip).FirstOrDefault() and drag becomes Active(name).FirstOrDefault().

I'm keeping it as a lazy enumerable rather than a list, so drag still stops at the first match. Behaviour shouldn't change. No match gives null, tap still returns false, and drag still prints "nothing to drag named …". I haven't checked whether `screen` actually builds its list the same way; that still needs a look before the comment's promise holds. A test should tap a duplicated name with a skip and confirm it hits the same object `screen` lists at that position. It should also confirm that drag on a missing name still prints its message.